Creating a link and re-pointing it with the six-argument Execute do the same setup in two places, and both quietly turn a null dout or din into an empty placeholder. That hides caller mistakes. Both paths should share one setup and keep the data objects exactly as the caller passes them.

Right now the TLink constructor and the Execute overload that takes an address each assign devName, devProperty, dout, din and code themselves. Both replace a null dout or din with TDataType.empty(). Keeping two copies means they can drift apart. The silent substitution also turns a caller's forgotten argument into an empty transfer, so the real fault surfaces later and far from its cause. I'll move the assignments into one private Attach method that both the constructor and Execute call. Execute then runs Execute(timeout) as before. A null-coalescing helper would keep the duplication of intent, so I'd rather have a single plain assignment.

The risk is callers that pass null on purpose. Each call site needs a look, and probably an explicit TDataType.empty() where no data is meant. SetName gets the same treatment elsewhere: a null name goes straight to Encoding.ASCII.GetBytes, which throws. A test should check two things. First, the constructor and the re-pointing Execute leave identical fields. Second, a null din or dout stays null and is not replaced.